The hero power-up screen has two problems. When a class shard such as a fire shard is selected for a hero of that class, the amount picker caps it using the generic exp value. The player can then queue more shards than the next level needs, and the cost grows to match. Separately, the emblem list jumps vertically whenever the screen is not placed at the canvas origin. Both should behave correctly, with tests that cover them.

In FormUpdate, maxAmountItem is the exp still missing for the next level divided by the shard's "addExp", rounded up and floored at 1. A shard with a "class" entry gives more exp, "addExpClass", to a hero of that class, but the cap ignores this and divides by the smaller generic value, so the cap is too high. I'll pick the divisor per shard: use "addExpClass" when the config has "class" and it matches the hero, otherwise "addExp". The hero's class is probably easiest to read from textHeroClass, comparing against the upper-cased class name. Shards without a "class" key, or whose class does not match, keep the old divisor. The existing minimum of 1 stays.

The emblem bug comes from setting factoryEmblem's localPosition from transform.position.y and z. Those are world coordinates, so any offset on the form gets fed back into the local height. Reading localPosition.y and z in both branches removes the drift.

For the tests, I'll give the save 3 fire shards and select the fire shard. The test assumes the fire hero needs 100 exp for the next level and one fire shard supplies it. Pressing add should leave the amount at 1 and the cost at "20". For the emblem test, I'll move the form to y 200, record the emblem list's local y, reopen the power-up screen through FormHero, and assert that the y is unchanged.